Two conjugation bugs need fixing. A French verb given with an auxiliary marker after it, such as "monter {avoir}", does not get the imposed auxiliary in the passé composé. An English reflexive verb like "to enjoy oneself" loses "oneself" during pre-conjugation. Both cases should behave correctly and be covered by tests.

In the conjugation path, `verb` is overwritten by `PreConjugation` before `GetConjuAuxi` and `GetConjuRegu` read their markers. The existing comment notes that `PreConjugation` keeps marker text only where it appends the remainder, for example "{modal aux.}" for English or "{ARA:" for Arabic. So for French the "{avoir}" marker has probably been stripped by the time the auxiliary is read, and "monter" falls back to être. I will keep the verb as given in a local variable and pass that to both marker readers. I am not changing `PreConjugation` to keep every marker, because the library receives the prepared verb. Inside `PreConjugation`, the "oneself" check tests `firstWord`. With "to enjoy oneself", the word after "to" is "enjoy", so the check should probably test `outVerb`, the remainder. The existing comment warns that the remainder must hold at least 7 characters, so that limit is worth keeping in mind.

I will add two tests. The first conjugates "monter {avoir}" in the passé composé (mood 0, tense 4) and expects "ai" as the second element of the first form. The second expects `PreConjugation` to return "to enjoy oneself" unchanged for English.